User test plans cannot be created or stored. "Open as user test plan" copies a factory plan by looking up a file path on the manufacturer. That path is never serialized and is rarely set, so the copy has nothing to start from. The user-plan maker, injector and plan kinds are also missing from the XML type registrations, so plans of those kinds cannot round-trip. Users need to take the selected injector's factory plan as their own user plan and save it. They also need to reopen user plans and result files with every maker, injector, plan and step kind intact.

Today CrManufacturer carries an XmlIgnore'd `Path` string. The view model's OpenAsUserTestplan hands that string to FactoryTpCopyAsUserTp. Nothing ties it to the injector the user has actually selected, and since it is never persisted it is probably empty whenever the maker was deserialized. The user-variant XmlInclude lines for the maker, injector and plan are commented out as not in the build. So even if the copy ran, the result could not be serialized polymorphically.

I'll drop `Path` and have the copy work from the manufacturer object plus its selected injector. The view model will pass `this.Manufacturer` and `SelectedInjector as CrInjector`. That cast can yield null, so the helper has to cope with that. I still need to check what the helper does with it. For file storage I'll write the whole maker as JSON through a new `Save(Stream)`. It uses the shared CrInjector.JsonSettings: TypeNameHandling.Auto so subclasses come back as written, reference loops ignored, and a contract resolver that skips XmlIgnore members so the JSON keeps what the XML form keeps. The StreamWriter leaves the caller's stream open, and errors propagate to the caller. I'll expose an `Injector` property and `SetInjector` that alias SelectedInjector, so the file code can swap the injector in. The property is XmlIgnore and JsonIgnore so it doesn't duplicate data.

I'll re-enable the CrManufacturerUser and CrManufacturerUserUIS includes, with their injector and plan counterparts in the sibling classes. The grid row view model also has to move to the renamed members InjectorType, CrInjector, Steps and CodingPlanPresent. A test should save a user maker to a memory stream and reload it with LoadFromJSON. It should check that the concrete maker, injector, plan and step types survive, that XmlIgnore'd state is absent, and that the stream is still usable after Save.